The goods transaction report for an account and item sometimes loses entries. When two movements happen to produce identical rows, for example two damage records or two transactions that share the same values, only one of them appears. The running inwards and outwards totals are then understated. Every underlying record should show up in the report, including exact duplicates, so that the quantities match the source documents. The method's summary comment should describe the corrected behaviour.

GetTransactionsAsync builds one query. The first branch takes 'D' rows from ONEX.DAMDETAIL joined to ONEX.DAMHEAD, filtered by @ACCOUNT, @LOCATION and @GOODS. It is combined with a branch of 'T' rows from transactions whose quantity is divided by IV.CONVERSION and placed by MOVEMENT. The two branches are joined with plain UNION, and the doc comment says so: UNION drops duplicate rows. UNION compares whole rows, so any two rows with the same values in every selected column collapse into one. That makes a legitimate movement vanish from a ledger-style report, and the totals come out wrong. The fix is UNION ALL, which keeps every row. I could try to make rows unique by adding columns, but that would only mask the collapse and still depends on what the columns happen to contain.

UNION ALL also skips the distinct step. The ORDER BY on DATESORT then TYPE still puts 'D' before 'T' on the same date, and the column lists of the two branches stay unchanged. I will update the summary sentence to say that UNION ALL keeps every row. A test should insert two identical damage detail lines for the same account, location and goods, and check that both rows come back. It should also confirm that the ordering on a shared date is unchanged.